The key-ring generation routine and the key-ring lookup by user id are hard to read because their locals have meaningless names: loop counters numbered one through six, a reused split array called `array`, strings called `text`, `value` and `value2`, and lists called `list` and `list2`. Reviewers have to trace each one to learn what it holds, which slows review of code that handles cypher, hash and compression preferences and merges public and secret rings. I want these locals to have names that say what they contain, with behaviour left exactly as it is.

The generator routine splits `cypherTypes` on commas into `array` and walks it with `num`. Each entry is trimmed into `text`, matched case-insensitively against the `StringTable` names to pick a `SymmetricKeyAlgorithmTag`, or passed to `ThrowArgumentError` if nothing matches. The same `array` is then reused for the hash and compression splits, with counters `num3` and `num5` and strings `value` and `value2`. Three more loops, `num2`, `num4` and `num6`, copy each `IList` into an `int[]`. Nothing here is wrong, but the names say nothing about meaning, and with six counters and one array reused three times it is easy to mix up which loop is which.

The lookup method has the same trouble. `list` collects the rings to return and `list2` holds the master key ids of the public rings found, so a secret ring with the same id is skipped. `pgpPublicKeyRing2` is the ring found by the hex key-id fallback. The comments already explain what each one is for, so the names should carry that meaning too. I'll use `rings`, `publicRingKeyIds` and `keyIdRing`.

I'm keeping this to renames only. The code invites bigger changes: the long `else if` chain over cypher names could become a lookup table, the empty-string check for `cypherTypes` could move out of the loop, and the copy loops could be folded together. Any of those would change the structure, and mixing structure changes with renames makes the review harder. One name-only pass is easy to check by eye and leaves no question about behaviour. So the reused array becomes `names`, the per-item strings become `cypherName`, `hashName` and `compressionName`, and every counter becomes `i`. Each `for` loop scopes its own `i`, and the loops are siblings rather than nested, so reusing the name is legal C# and reads more naturally than numbered counters.

Some edge cases need care so they still behave the same. The break when `names.Length == 1` and the single element is empty must still be tested inside the first loop exactly as before. The hash and compression loops must stay guarded by their `String.Empty.Equals` checks on the whole input, and an empty entry inside a list is still trimmed and passed on to `PgpHelper.HashNameToInt` or `PgpHelper.Name2Int`. I'm not touching that here. `ThrowArgumentError` must still get the trimmed name. In the lookup, `pgpPublicKeyRing` stays declared outside the while loop, and the `rings.Count == 0` check must still come after both bundles have been walked.

The matching routines in the other files have the same kind of naming: `keyPair1`, `obj13`, `big1` and `big2` in key-pair generation, and `sig2` in certification refresh. They should get the same treatment so the project reads consistently. The ElGamal pair needs the most attention. `big1` is read from index [0][1] and is the generator, `big2` is read from [0][0] and is the prime, and the constructor takes the prime first. After renaming to `generator` and `prime`, the argument order must stay prime then generator, which the call now shows plainly.

Since behaviour should not move at all, a test should pin down the current results. An empty `cypherTypes` gives an empty cypher tag array. A mixed-case, space-padded list maps to the expected algorithm tags in order. An unknown cypher name raises the argument error. Empty hash and compression strings give empty arrays. On the lookup side, a key present in both bundles is returned once. A secret-only key comes back as a public ring. A hex id with no user-id match falls back to the key-id lookup. Running these before and after the rename should give identical results.